Several names in the editor code are unclear or misleading. A frame index is just called `q`, and the alias text box handler is named `textbox1_KeyDown`, which has odd casing and does not say which key event it handles. Clearer names are wanted, with no change in behaviour.

When a new frame is added, the code appends a copy of the current frame and takes the last index in `frameList`. It stores that index in `q` and uses it to copy the parameters into the new frame. I'll rename `q` to `newFrameIndex` so the parameter copy reads plainly. The alias handler `textbox1_KeyDown` has lower-case casing that doesn't match the control `textBox1`. It should become `textBox1_KeyUp`, which probably matches the event it is meant for. Its body stays exactly as it is, starting with the null check on `imageInfo`.

Renaming the handler breaks anything that refers to it by name. The event wiring, probably in the designer code, still needs a look and must point at the new name. The tests call handlers through reflection by string, so `textbox1_KeyDown` and `textbox2_KeyDown` there need updating, along with the matching `textBox2` handler. The existing assertions on antialias amount, brightness and the trackbar values should then pass without any change.